In the cafe, the cash box asks for repair after two uses, but going through the repair window does nothing useful. The box stays damaged and the repair window stays open, so the player can never earn coins from it again. Also, once the bonus oven is upgraded, the next bonus slot stays blocked instead of becoming usable. Both flows should work end to end: repairing brings the box back and closes the window, and an upgrade opens exactly the next slot.

DeviceCtrl.Interaction has no case for "REPAIR_WND". Tapping the repair window therefore falls through and nothing happens. CashBox.Repair restores Durability and restarts the cooldown, but it never clears Damaged, so even calling it leaves the box flagged as broken. I'll add a "REPAIR_WND" case that calls cafe.CashDevice.Repair() and hides UI.RepairWnd. I'll also have Repair reset Damaged itself, so every caller gets a working box and it isn't left to the UI. In the bonus group refresh, slots above cafe.Bonuses.Level.Current get Block(), but nothing ever calls Unblock(). So once a slot is blocked it stays blocked after the level rises. The fix is to Unblock the slots at or below the current level, so the loop sets each slot's state both ways.

The tests should pin this down. For the cash box: after the repair interaction and one more use, Damaged is false and Canvas/REPAIR_WND is gone. For the oven: give enough coins to cover the upgrade (800 instead of 100). Before NEW_BT_ADD, BONUS_2's button is absent. After it, BONUS_2's button exists while BONUS_3's is still absent, so the upgrade opens one slot, not all of them. The existing BONUS_1 purchase checks stay after that.